The test for the controls' client assets asks too much of it. Besides checking that the page references the grid and calendar scripts and that each script URL answers with OK, it also checks the function names inside DragonControl.js and Calendar.js. It also requests a fixed set of images under images/DragonControl and requires an image content type. Narrow the test so it checks only that the scripts the page references are served.

Today ScriptsAndImagesTheControlsName_AreServed opens the page and checks that it calls Grid_CreateStyle(document.all('grid')) and validateDate(). It then follows every script tag's src, asserting HttpStatusCode.OK, and stores each body in a dictionary keyed by file name. After that it looks for specific "function X(" declarations in DragonControl.js and Calendar.js. Last, it fetches six named images, T1.jpg through T5.jpg plus Office2003BlueBG.png, and requires a content type starting with "image/". So the test pins the inner text of the scripts and the exact image set. That goes beyond what the name promises about serving.

I'll keep the page-content checks and the loop that follows each referenced script and asserts OK. I'll drop the dictionary, the function-name scans and the image requests. I'll also rename the test to ScriptsTheControlsName_AreServed so the name matches what it checks. The loop is still driven by the regex over the page, so any script the page names must resolve relative to b.Url. A page with no matching script tags would pass the loop trivially, but the Contains checks on the page still apply. Other test files are being trimmed in the same spirit, so nothing else here needs to change.